The status class for printer replies compares and defaults the acknowledgement byte using raw hex literals (0x06 for the default ack, 0x15 for rejection). This protocol code should use named control characters instead of bare numbers. Then a reader can see at a glance which control byte is meant, and the values stay consistent with the rest of the fiscal communication code.

Right now StatusImpressora initialises its ack field to 0x06. Both constructors reject a reply by throwing FiscalException with ECF_COMANDO when ack equals 0x15. They do this before any status byte is stored, so Valida never runs for a rejected reply. Those two numbers are the ASCII ACK and NAK characters. ComunicacaoFiscal.TabelaASC already names them, so I'll cast the enum members ACK and NAK to byte in place of the literals. I won't introduce local constants in this class. The enum is the shared source the other ECF files are moving to, for example for ESC in the guillotine cut and the header cleanup, and for ACK in the non-fiscal status getter.

Behaviour must not change. The cast only holds if TabelaASC.ACK is 0x06 and NAK is 0x15, which I still need to confirm in the enum definition. A test should pin that down. Constructing with the NAK byte still throws ECF_COMANDO. Constructing with ACK still succeeds and keeps the default ack.